On first click, the big sofa ornament's one-time tip shows its texts the wrong way round. The "do not show again" wording appears as the message, and the bear hint sits where the toggle label belongs. Players should see the bear hint as the message and the usual "do not show again" label on the toggle.

On the first click, OrnamentBigSofa returns early if SaveManager's gameData.neverShowOrnamentDropTip is set. Otherwise it calls Tips.Instance.ShowTip with two localized strings, a 0.5f value and OnToggleSelect. It passes TipUI.Common (id 70, the tip panel's "do not show again" text) first and TipContent.BearTip (id 72) second. ShowTip probably takes the message first and the toggle label second, so the two texts land in each other's places. I still need to confirm that signature.

The smallest fix is to swap the two arguments at this call site. I don't want to reorder ShowTip's parameters or renumber the enums, because other callers likely depend on the current order. I'll check the other ShowTip call sites for the same mistake. The guard, the 0.5f value, OnToggleSelect and the achievement recording stay as they are. A test should check that on first click the message shows localization 72 and the toggle label shows 70, and that no tip appears once the flag is set.